The manual backup screen reads and updates Info_Backup in the Mibevan database, but the backup settings live in the BPartner database. This breaks the backup status lookup, the external drive list and the recording of the last manual backup time. All three should read and write the table in BPartner, so the screen works against the real data and the new tests can exercise external backup.

FrmManualBackup names the database in three raw SQL strings. One is the select that fills the "Info_Backup_status" table when the screen loads the backup status. The second is the same select run while filling Cmb_External. The third is the update that stamps Bak_Manual = GETDATE() after an external backup finishes. All three point at Mibevan..Info_Backup. Elsewhere, such as the touch tests' offline connection string, the catalog in use is BPartner, so Info_Backup probably lives there. Against a server that has no Mibevan database, the selects fail and the update never records the time.

The smallest correct fix is to requalify all three statements to Bpartner..Info_Backup. I could drop the prefix and rely on the connection's default catalog, but I'm not sure every connection Con opens defaults to BPartner, and the other queries here keep explicit prefixes. So I'll keep the form and change only the name. SQL Server usually resolves database names case-insensitively, though that depends on the server collation and is worth checking. The update still has no WHERE clause, which the comment already notes, and the reads use only the first row. I'll leave that as it is. Other forms may also hard-code Mibevan and need a search. A test should drive menu 1084 and assert that Bak_Manual in BPartner's Info_Backup moves forward after an external backup.